Some callers of WelrodorLio_Rellenar_Grafico_DataGrid_desde_Array pass only the grid, the row range and the orientation. They cannot compile, because the routine requires every argument. Those calls should build without padding each one with empty strings and Nothing for the title, separator and column/frame arrays.

At the moment the routine requires all eight parameters. Its documentation says column lstColumnDataGrid(k) goes to frame lstTextFrames(k), and that any error, such as a missing frame, silently stops the remaining columns. Call sites that only have dgv, iRowInico, iRowFinal and bVertical to give therefore fail to build. Other modules are getting the same treatment, for example Leer_ClfGarbeto gaining defaults for indF1 and idClienteAlias. I'll keep the first four parameters required and make sTitulo and sSeparados optional with an empty string default, and the two arrays optional with a default of Nothing. This keeps every existing full-argument call working unchanged. An overload would do the same job but doubles the signature for no gain.

When the arrays are Nothing, the body probably hits an error the first time it uses one. I still need to check whether the routine's error handling catches that, so that it ends without doing anything as the summary describes, rather than throwing to the caller. A test should call the routine with only the four required arguments and confirm it compiles and returns normally. It should also confirm that a call with all arguments behaves exactly as before.